Several group-by-statement checks in the special business check code give wrong results once a rule covers more than one statement. One walk treats every row after the first as a new statement and carries its quantity counter over from the previous statement. The age check uses the first statement's diagnosis date and resident number for every statement. Another walk does not track where each new statement begins. The weekly check cannot handle more than 31 statements. Each statement should be judged on its own data, for any number of statements, so that claims are not flagged or missed wrongly.

I'm looking at four group walks over the sorted task array. Each one is meant to detect a change of statement number (cSpecSeqNo) and handle each statement's rows as a unit. Each has a separate defect, and each defect only shows up when a rule spans several statements.

The first is the walk after the optional sort, which mirrors the check above it. On a group change it flushes through tr_expert_jrnae_apit_rtn when nSetDdMqtyExecFreq is between 1 and 2. It then breaks if the rule number differs, or records nSaveSeqNo. It never copies the new statement number into sSpecSeqNo, so the comparison against sSpecSeqNo probably fails on every later row and each row becomes its own group. It also never clears nSetDdMqtyExecFreq after the flush, so a count from one statement leaks into the next. I'll reset the counter right after the flush, before the rule-number break, so it is clean whichever way the loop continues. I'll copy sSpecSeqNo from the current row just before nSaveSeqNo is set, which matches how the check above it works. I'm putting the copy after the break on purpose: a row from another rule shouldn't update state for a walk that is ending.

The second is the age check. It looks up sDiagFrDt and sJuminNo in s_Mynae once, before the do loop, using only the first row's statement number. Inside the loop, tr_Expert_gc_get_age runs again on every group change, but always with the first statement's inputs, so every statement gets the first patient's age. I'll move the lookup into the group-change branch, right after sSpecSeqNo and sRuleNo are copied, keyed on the current row's cSpecSeqNo. That keeps the lookup at once per statement rather than once per row, and it runs before the age is computed. I'm using j as the loop variable so it doesn't clash with anything named i in that scope.

The third walk copies sSpecSeqNo and sRuleNo on a group change but leaves nSaveSeqNo where it was. Other walks set nSaveSeqNo to nTaskCnt at that point, and it is probably used later as the start index of the current statement's rows. A stale value would make later statements reach back into earlier statements' rows. I'll set it alongside the other two copies.

The fourth is the weekly check. It allocates sSpecArr with 31 slots, pre-fills them, and writes sSpecArr[nSpecCnt++] on each new statement, so a 32nd statement runs off the end. I could simply raise the fixed size, but no upper bound is clear to me, so I'll grow the array by doubling when nSpecCnt reaches its length. The new slots have to be filled with empty strings, like the initial ones, because StrNCpy writes through a ref into an existing element and probably expects a non-null string. A List<string> would be tidier, but tr_expert_week_chk and the surrounding code probably expect a string array, so I'll keep the array type. nWeekArg uses only slots 0 and 1 here, so it can stay at 31. The comment claiming a hard limit of 31 has to change, and so do the comments that describe the old group-walk and age behaviour.

For tests, I want a rule with two statements whose patients differ in age, checking that each statement is judged with its own age. I also want a sequence where the first statement sets the quantity counter and the second should not trigger the flush. That same sequence should confirm that rows of one statement form a single group and that nSaveSeqNo points at the first row of each statement. Finally, I want a weekly case with more than 31 statements, and ideally more than 62, so the array grows more than once.